The police bot's steering script uses field names that hide what they do. The steering dead zone is a float called `o`, and the raycast layer mask is an int called `hitCount`, which reads like a counter. Anyone tuning the bot or reading the curb checks has to rely on doc comments to understand either one. The comment on the final hard-turn override also says more about ordering than I can stand behind. I want names and comments that match what the code does, with sibling bot scripts kept consistent and bot behaviour exactly unchanged.

Today the steering block in the `!back` branch compares `transform.eulerAngles.y` against `angle` offset by `o`. It has four cases. Two cover bearings from `o` to 180 and from just above 180 to `360 - o`. The other two are edge blocks for bearings below `o` or above `360 - o`, where the dead band wraps across 0. Inside the band, steer is 0. Outside it, steer is -1 or 1, whichever is the shorter way round. The doc comment already calls `o` the dead zone in degrees, so the name is the only thing that is opaque. Separately, `hitCount = 1` is passed as the last argument of every `Physics.Raycast` call in the curb check. That argument is the layer mask, and the doc comment says 1 means only layer 0 is tested. The name suggests a tally of hits, which misleads anyone reading the curb logic.

The fix is a plain rename: `o` becomes `deadZone` and `hitCount` becomes `layerMask`. I'm choosing a rename over other options. I could turn the mask into a `LayerMask` type, or make the dead zone a tunable setting. Both would change how the values are stored or exposed, and this task is purely about readability. Both fields are private with no serialization attribute, so renaming them should not break any saved scene or prefab data. I'll still double-check that neither is reached by reflection or `SendMessage`-style lookups, though that seems unlikely for fields like these.

The comments that mention `o` by name need rewording to say `deadZone`, or they stop making sense. One of them explains the edge blocks for bearings within the dead zone of 0 or 360. There is also the comment before the `turnL`/`turnR` override. It currently says the side-ray turns are applied last and override all steering above. Unless I confirm nothing after that point touches `steer`, claiming "last" is riskier than it needs to be. "Side-ray" also ties the flags to one source that I haven't confirmed. I'll reword it to say only that the hard turns, `turnL` and `turnR`, override the steering above at full lock, which is what the lines there do.

Edge cases are mostly about the rename landing cleanly. I need to make sure `deadZone` and `layerMask` aren't already declared in the class, and aren't used as locals or parameters anywhere in it, which would shadow or clash. Every use of `o` has to change, including the compound expressions `angle + o - 360` and `360 + angle - o`. A one-letter name is easy to miss in a search. The compiler will catch leftovers since `o` will no longer exist, but I'll be careful that no local called `o` elsewhere quietly takes its place. The `Physics.Raycast` calls keep the same ray, hit output, distance and mask value, so curb detection and the `noHit` logic are unaffected.

Other scripts share the same pattern and should match. `PoliceBotAI2` and `PoliceBotAI3` both declare an `o` dead band with identical steering cases. `BotMission3` uses a `hitCount` mask. I'll rename those too, along with their comments. While there, I'll correct the `BotMission3` trigger doc about which boundary headings fall to the else branch. In `PoliceBotAI3`, I'll fix the note about which ray's value wheelAng keeps when both rays hit. Any remaining bot scripts with the same pattern probably deserve the same treatment, so I'll search the project for them.

For testing, the main thing to pin down is that behaviour is identical. The project must compile. A check should drive the steering code with bearings around the wrap boundaries and compare steer against the previous results. Useful bearings are just below and above the dead zone, exactly at 180, and near 0 and 360, with headings on either side. The curb raycasts should still report hits only for objects on layer 0 tagged "Curb".